The file list control in Bravevia.Phoenix.UI.Controls still uses throwaway local names such as num, num2, num3, num4, text, text2, flag, array, fileEntity2 and uIElement. That makes the trickier parts hard to follow and easy to break when edited: the paged loading in UpdateSource, the ".." handling when going to a parent folder, the choice of the next selected row after a delete, and the filter-to-regex conversion. Please give these locals meaningful names, and update the doc comment that mentions them, so the code reads clearly. Nothing about the control's behaviour should change.

The control works, but its locals carry no meaning. The worst case is UpdateSource. There, num counts rows added in the current pass, num2 is the number of directories, num3 is the number of files, and num4 counts files that passed the filter. The skip condition compares num4 + num2 against index. The only way to tell what that condition means is to trace the whole loop, and the XML doc comment above the method even says "index + num", so the comment leaks the meaningless name too. I'll rename these to addedCount, directoryCount, fileCount and matchedCount, and change the comment to say index + addedCount.

Renaming locals that the InvokeAsync lambdas capture needs care. Both lambdas close over num and call UpdateSource(index + num, path). C# captures the variable itself, not a copy, so a plain rename keeps the lambda reading the same variable, and the captured value is the same as before. I won't introduce a copy or change where the increments happen. The pre-increment in ++addedCount >= FIRSTCOUNT stays exactly where it is.

The other spots follow the same approach. In the free-space getter, num becomes freeBytes, because the value is TotalFreeSpace before it is divided by 1048576. In the go-to-parent path, text and text2 become parentDirectory and driveRoot. That makes the condition for hiding "..", parent equals RootDirectory or parent equals the drive root, read like the comment above it. The assignment to CurrentDirectory stays after hasRoot is set, as that comment requires. In the CurrentDirectory change callback, text becomes directory. It is used in the existence check, the localized warning, GetAccessControl and UpdateItemSource. In the delete handler, num and flag become selectedIndex and wasSelected. The clamp to 0 and the selection of the previous row stay as they are. In the rename handler, fileEntity and fileEntity2 become oldEntity and entity. In FileFilter, array, text and text2 become patterns, pattern and regexPattern. In the double-click handler, uIElement becomes container.

There is one name clash to avoid. In the delete handler, fileEntity is still the outer variable for the matched row, so I can't reuse that name for the selection bookkeeping. The same is true of the rename handler: its entity only lives inside the loop body, and oldEntity sits outside it. That is why these two names are different. I'm not touching the field hasRoot or any public member, so bindings, XAML and other callers are unaffected. I'll still search the project for the old names in comments, in case any other comment refers to them.

I'm deliberately leaving odd behaviour alone, even where a rename makes it easier to see. One example is the filter regex built from ToUpper patterns without escaping characters other than "." and "*". Another is the free-space result formatted with the current culture. Fixing those would change behaviour, and this change is only about readability.

Since the change is pure renaming, a compile is the main check, because a missed reference fails to build. Beyond that, a test is worth having. It should pin the paging arithmetic: for a folder with more than FIRSTCOUNT combined folders and matching files, after all idle passes run, each folder and each matching file appears exactly once, folders come first, and nothing is skipped or duplicated at the boundary between directories and files. Two smaller checks also help. Deleting the selected row at index 0 should keep index 0 selected. Going up from a folder directly under RootDirectory should hide "..".